The code that reads the custom web page settings uses a generic local named `num` in two separate branches. One branch handles the page update/monitoring interval and the other handles the Talvinia trend interval. Because both share the same bland name, a reader has to trace each assignment to know which setting is being parsed and passed on. This slows down review of a part of the code that is already branchy. I want each parsed value to have a name that says what it is, with no change to behaviour. This is part of a small naming cleanup that also covers a generic `obj` local in a `DeepClone` method.

In the settings-parsing loop, a line whose key matches the monitoring interval is split at the first `CustomHtmlData.EqualToSign`. The remainder is trimmed, the semicolon is stripped, and the text is parsed with `int.TryParse` into a local preset to 1000. The `TrendInterval` branch does the same with a preset of 3. Each result then goes either to the `FAS_FC6A_Book` CPU property, when the web pages target drive is not `MEMORY`, or to `fas.SetMonitoringInterval` / `fas.SetTrendMonitorInterval`. Both branches call the local `num`. That name says nothing about the value, and the two identical names invite copy-paste mistakes between the branches.

I am only renaming them: `updateInterval` in the first branch and `trendInterval` in the second. The existing comments name the variable, so I update them to match. The comments note that a failed parse writes 0 and does not keep the preset. That observation stays true, because the parsing logic is untouched. Whether that fallback is right is a separate question that deserves its own look, and it should not be mixed into a rename. I considered pulling both branches into a shared helper, since they differ only in key, preset and target setter. But that changes structure, and the intent here is a pure naming change that is easy to review. The same reasoning applies to the `DeepClone` method elsewhere, where `obj` becomes `clone`.

Each local is scoped inside its own block, so the new names cannot collide with each other across the branches. I still need to check that no other local in the enclosing method already uses these names. No callers are affected. A test should confirm that the parsed monitoring and trend intervals still reach the same properties or setters for both the `FAS_FC6A_Book` and the non-FC6A paths, with results identical to before.